The custom XML reader in Dalronia.Formatting.CustomXml looks up element names through members with unclear names, n342A on the local name and n41FC on the full name. That makes the switch statements that dispatch on numeric name codes hard to read and to maintain. The reader should read the same codes through clearly named members, with no change in which elements it recognises or how it handles them.

Right now every place in this reader that dispatches on an element reads a numeric code from the node's name. The root loop, ReadProperties, the child loop that matches 3874 and 4254, and the search that returns the child whose code is 5302 all use LocalName.n342A. IsEmpty switches on the whole-name code through Name.n41FC and matches values such as 486541380 and 486543359. The numbers carry the meaning, but the accessor names say nothing about which one is the local-name code and which one is the full-name code. I want them read as LocalName.Id and Name.FullId. I still need to check that the name types expose those members with the same values as the old ones. Every case label and the 5302 comparison stay as they are, so the dispatch behaves the same.

I am changing only the accessors and leaving the codes alone. Replacing the codes with named constants is a larger job that can come later. I am also adding an alias, DocumentFormat, for Dalronia.Components.ComponentGroup. Nothing in this file uses it yet, so I need to confirm it does not clash with any existing name in the namespace. A test should load a document through the root, properties, mode and content paths and check three things. Mode is still set to 1 when element 5454 is present. IsEmpty gives the same result for the listed full-name codes. The lookup still returns the first child with code 5302.